When a clipped UI model is reparented under a different canvas, it keeps using the canvas it first found. Its clip rect then comes from the wrong canvas, and masks under the new canvas don't clip it correctly. After a reparent, the clip rect should follow whichever canvas is now above the model.

Right now the canvas property looks up the first Canvas with GetComponentsInParent and stores it in cacheCanvas. It reuses that value until it becomes null, and the comment there admits the cache never refreshes on reparenting. OnTransformParentChanged already calls UpdateChildrenRender and UpdateClipParent. Those probably read the stale cached canvas, so any clip rect they work out is in the old canvas's space.

The simplest fix is to set cacheCanvas to null inside OnTransformParentChanged, before those two calls. The next time the property is read, it searches upward again. Checking the canvas on every access would cost a parent walk each time, and besides the cached canvas becoming null, which the property already handles, reparenting can change the answer, so clearing the cache there is enough. I'll update the property's comment to say the cache also resets on a parent change.

The test should build the model, create a second canvas well away from the first, put a mask under that canvas, and move the model under the mask. After one frame, the material's _ClipRect should match the new mask's bounds and not anything from the old canvas.